Updating a device goes wrong in two ways. If the host's update fails, the error is silently dropped and the configuration tree is still rebuilt as if it had worked. If the project has no PLC, the command crashes. The user should see the failure, the tree should stay untouched, and a missing PLC should be reported as "device cannot be found".

Before running the built-in update, the override reads the GUID and name of the active PLC by casting ActivePLCCDevice() to IObject. With no PLC in the project that call gives null, and the dereference throws. Later, the built-in ExecuteBatch runs inside an empty catch, so any failure is dropped. The tree rebuild and the EtherCAT parameter steps then run on a device that was never updated. I make the PLC lookup tolerate null by using Guid.Empty and an empty old name. I rely on the existing StopUpdateDevice check to report the missing device, rather than adding a second early exit with its own message. In the catch, I show the exception with CommonProc.ShowException and return, so the rebuild never runs on a failed update.

The new test covers both paths. First it removes the NetworkConfigAccess object and runs an update against the active application, which is not a device. It asserts that the shown message contains that application's GUID and that NetworkConfigAccess was not recreated. Then it removes the PLC, clears the selection and updates again. It asserts that the message starts with the TheDeviceCannotBeFound resource text.